The debugger plugin still refers to connection states by names that the connection-state enum no longer uses: "InSession" here, and "Active", "Pending", "Closed" and "Unavailable" in the gadgets. The plugin needs to be brought in line with the current state names. Continue, Restart and the step commands should keep working only while the target is connected. The current debug line should still be cleared whenever the connection leaves that state. Until this is fixed, the debugger cannot be used against the current connection layer.

In this file, `ConnectionChanged` calls `RemoveDebugLine` for any state other than `eConnectionState.InSession`. `Continue`, `Restart`, `StepInto`, `StepOver` and `StepOut` each return early unless `DebuggerManager.Connection` equals `InSession`. The gadgets test the same idea under a different name, `Active`, plus `Pending`, `Closed` and `Unavailable`. The enum now appears to use `Connected`, `Connecting`, `Disconnected` and `ConnectionError`. The old names are stale, and the two names for "live session" probably always meant the same thing.

The fix is to compare against `eConnectionState.Connected` everywhere the code checks for a live session. I could add a helper such as an "is in session" check, or keep alias values in the enum. Aliases would keep two vocabularies alive. A helper would hide a single equality test, and every call site already has the same plain guard. So I keep the guards as they are and only change the member they test. The logic stays the same. Every non-connected state, including `Connecting`, still clears the debug line and blocks commands, which is the behaviour I want while a reconnect is in progress.

Other parts of the debugger need the same treatment. The document gadget and the connection-status gadget need their state names mapped: `Pending` to `Connecting`, `Closed` to `Disconnected`, `Unavailable` to `ConnectionError`. The data-grid utilities use an `eSortOrder` value and call `DebuggerManager.SetWatch`, and both of those references need a look against the current API. A test should check two things. With the connection at `Connected`, the step and continue commands are forwarded. With `Connecting`, `Disconnected` or `ConnectionError`, those commands are no-ops and `ConnectionChanged` removes the debug line.